Several scripts are cluttered with redundant casts: `(Component)this` before member access, `(bool)` around Unity object truth tests, casts to `UnityEngine.Object` around null comparisons, and stray `new` modifiers. These make the code hard to read. Clean them up without changing behaviour.

In FadingInOut, `Start` reaches the camera through `((Component)this).camera`. When a fade finishes with `isDestroy` set, it destroys the component through `(FadingInOut)((Component)this).GetComponent(typeof(FadingInOut))`. A MonoBehaviour already inherits `camera` and `GetComponent` from Component, so `this` needs no upcast. `Destroy` accepts any UnityEngine.Object, so the downcast back to FadingInOut is not needed either. I can write `camera` and `GetComponent(typeof(FadingInOut))` directly. The calls resolve to the same members, so the result is the same.

The same cleanup applies to the other scripts. There I drop the `(bool)` casts, because Unity's implicit bool conversion still applies. I also drop the `(UnityEngine.Object)` casts around `== null`, which is fine wherever the operand's static type is a UnityEngine.Object subclass. I should check that `currentConfirm` and `currentPanel` are typed that way, so that Unity's overloaded `==` is still used. In bouncerScript and planeEffect, the `new` on `Start`, `OnEnable` and `Update` should go, probably because MonoBehaviour declares no such members to hide. No new test is needed, since behaviour is unchanged. Building the project and running the scenes should be enough: fades still destroy their component, and missing children still throw.